A disabled toolbar button does not light up on hover, but pressing and releasing the mouse over it still raises ButtonClick as if it were enabled. It should not click at all. Otherwise a disabled command still runs, and the button's hover behaviour and click behaviour disagree.

In the toolbar control's mouse handling, a release is noticed when oldMouseDown is true and mouseDown is false. The code then calls GetButtonUnderPoint on the release coordinates and raises OnButtonClick whenever the index is not -1. Hover tracking already skips disabled buttons, because moving over one leaves hoverIndex at -1. The release path never checks Enabled, so a disabled button under the pointer still fires. I could make GetButtonUnderPoint itself skip disabled buttons, but it is probably used elsewhere, so I'd rather not change its meaning. The narrowest fix is to also require this.Buttons[index].Enabled before raising the click, with a short comment tying it to the hover rule.

For the test, I'm extending the existing disabled-button test in DeviceDiscovery.Tests. It subscribes to ButtonClick and then sends a mouse down, a mouse up and a move over button index 2, which is the disabled one. It asserts that no click was raised. The existing hoverIndex checks stay as they are.